Two problems show up in the video list, and the second one appears under Mono. When an item has no thumbnail, its title keeps its old vertical position and alignment, so it does not line up with the item number. When the mouse wheel is turned over an item itself rather than over one of its children, the list scrolls twice as far as it should. Titles should line up with the number row, and each wheel notch should scroll the list once.

When there is no thumbnail, the item hides picThumbnail and lblLength and stretches lblTitle left to the thumbnail's left edge. It keeps lblTitle's original Top and Height, so the title sits wherever it was laid out for the thumbnail case. I want it placed at the top, with lblNumber's height, and vertically centred using MiddleLeft so its text lines up with the number. The thumbnail branches are untouched, so they should keep their current layout.

For the wheel, VideoItem_MouseWheel already sets Handled on HandledMouseEventArgs. That stops a child's wheel event from reaching the list a second time. Under Mono, when the item itself gets WM_MOUSEWHEEL, base.WndProc probably raises the event and also passes the message up to the parent list, so it scrolls twice. Setting Handled cannot stop that. So I'll override WndProc to catch 0x020A and call OnMouseWheel myself with the signed delta from the high word of WParam, without calling base. All other messages still go to base. I should check that this skips nothing that the .NET path needs. A test should check one scroll step per notch over both the item and its children, and title alignment with no thumbnail.